CityMain requests scenario fades by screen name (WorldMap, PartyEdit, Battle_Boss, CostGauge, Title), but ScenarioScene's fade enum only has the raw start and end flags. Those references don't resolve. Each screen name should map to the start/end fade pair that its caller expects.

ScenarioScene's fade enum holds only bit flags. E_START_TYPE_0 and E_START_TYPE_1 choose how a scenario fades in, and E_END_TYPE_0 and E_END_TYPE_1 choose how it ends. E_END_TYPE_0 is the bright flash after the story ends. CityMain uses screen names instead, which the enum lacks. As elsewhere in this work, I add the names the caller uses rather than rewriting CityMain. Its SF_* constants and call sites show what each fade does. WorldMap starts normally and ends bright. PartyEdit and Battle_Boss start normally and stay black into what follows. CostGauge starts from black and returns to the map. Title matches WorldMap, because SF_CLEAR_STAGE is read nowhere. I define each as an OR of the existing flags so their values stay as they are.

The catch is that PartyEdit equals Battle_Boss, and WorldMap equals Title. C# allows duplicate enum values, but a switch with separate cases for both names would not compile, and ToString may print either name. I still need to check CityMain's uses for that. A test should check that each new name has exactly its intended start and end bits, and that the four original flags keep their values.